On the Projected Schedule screen (LOAN > Analysis), the schedule a loan is projected on should follow the loan's own payment terms. Today it is not checked that a loan paid semi-annually gets a half-yearly schedule, and the one test loan, LOANAP97, is set up as monthly, so a schedule that ignores the frequency would go unnoticed. A loan paid semi-annually should show semi-annual payment dates in the schedule grid, with the year charts still summing that year's payments correctly, so users can trust the projection.

The test for the Projected Schedule screen signs in, checks that projecting with no account chosen asks for one, then picks LOANAP97 and projects. It checks the chart bars per year (year-end balance, principal paid, interest paid) and the three term labels, which currently read "Monthly", "Monthly", "Fixed Principal". Because the fixture loan is monthly, nothing shows whether the schedule honours the loan's payment frequency at all. A monthly default would pass just as well.

I want the fixture loan to be semi-annual (SA), so the labels become "Semi Annually" for both the payment and interest-compounding frequency. The structure stays "Fixed Principal". Then I read the payment dates straight out of the schedule grid, gcProjSchedule, from its NPD column, formatted as yyyy-MM-dd, and expect exactly 2027-06-01, 2027-12-01, 2028-06-01 and 2028-12-01. Reading the grid is better than inferring from the bars, because yearly sums can come out the same whatever the spacing of the payments inside the year. The bar expectations stay as they are, so the SA terms and the payments in the loan's test data must still sum to 700/0 balance, 300/700 principal and 27/10.5 interest. I need to check that against the fixture. If the projection code builds dates monthly regardless, it probably needs to step by the loan's frequency.

Other things need work too. The test data for LOANAP97 has to change its frequency code to SA and probably its compounding frequency as well. The grid helper that lists a column's values has to exist and return something CDate can read. The test should pin the label text from Loan Approval's lists, the exact four dates in order, and the unchanged yearly sums.